In the guild war's "more info" board, refreshing our side's members shows the wrong data when a guild member is not in the war. The board lists only members who can join the battle. On a refresh, each member's counts go to the wrong row, or to no row at all. After the server refreshes the war's members, each listed member's row should show that member's current attack count.

In the MoreInfo state, the refresh in UIGuildBattle walks MyGuild._guildUsers. It skips members whose BattleInfo.IsCanJoinBattle is false. For each remaining member it takes this.myMoreInfoItems[i], using the guild-list index. The board only has rows for members in the war, so once a non-participant comes earlier in the guild list, the indices no longer line up. A member's Count0, Count1 and Count labels go into the row of a later participant, or past the end of the item list. My fix keeps a separate row counter and advances it only when a participant is written. That matches the order in which the rows are probably built, using the same filter. Building a map from user to row would also work, but it is heavier than this loop needs. I still need to check that the board's build code really creates one item per participant in guild order.

The test should set up my guild with Alice, who is not in the war, ahead of the participants. It opens the battle and then the more-info board. It then sends a guildwaruserinfo refresh that lowers Bob's attacks left from 2 to 1. It should assert that the Count label in Bob's row (Grid/2) reads "1", and that no exceptions were raised, since the old indexing could go out of range.